There is currently no way to list, for a single task, the users who may log it. That set is the assigned user, or else the members of the task's user group, or else the given user. The list should be ordered by each user's latest status, so task log views can show who is responsible and where each person stands.

TaskLogCollection can look up a TaskLog by its primary key through GetTaskLog, but it has no constructor that scopes the collection to one task. I want an internal constructor that takes the Task and keys the collection on User_tab.USR_ID as UserInternalId. It reuses DataSourceStatement, OnlyTaskStatement and OrderByStatement, passing taskDefinitionId, userInternalId and customerId. This follows the same base-constructor pattern the other collections use, such as ProductPackageCollection and HistoricalProductOrderDataCollection. I am not building the query by hand. The constructor also keeps the task in _task for later use.

Edge cases: a task without a User or Customer has to pass null parameters, so I use the null-conditional operator and do not dereference them. The SQL in OnlyTaskStatement probably needs a look so that it falls back correctly when those parameters are null. A test should fix three cases: an assigned user alone, group members when no user is assigned, and the given user as the last fallback. It should also check the ordering by latest status.